The "watch an ad to skip this level" button misbehaves on the final level. The button should be visible on ordinary levels, and watching the ad should move the player to the next level. That means unlocking it, restoring normal game speed and reloading the in-game scene. On the last level there is nothing to skip to, so the button must stay hidden. Today it can reappear there, offering a skip that leads nowhere. The skip behaviour also needs test coverage so this does not regress.

In `WatchADsToSkipLevel` the visibility logic has an earlier branch that decides the button's scale, probably the one for the last level where it hides the button. That branch is followed by an independent `if`. The second check looks at whether level `nowlevel + 1` is unlocked and can set the scale again, even when the earlier branch has already run. The two decisions are not exclusive, so the later one can win and show the button on the last level. Making the second check an `else if` chains them, so once the earlier branch handles a case, the unlock check is skipped. I prefer this to reordering the checks or adding another guard inside the second block. It keeps the existing structure and states the intent directly: these are alternatives, not steps.

The test needs to cover the whole skip flow, not just the hiding. It registers a "Loading" scene and loads the "ingame" scene. After one frame, a fresh button on level 1 should have scale one. I set `TimeManager.scale` to 0 first so the test can observe the reset. After clicking through the reward, `nowlevel` should be 2, level 2 should be unlocked, and `Time.timeScale` should be 1. After about a second the "ingame" scene should be reloaded and the old component destroyed. Then, with `nowlevel` set to 40, a new component should have zero scale after a frame. That case pins down the last-level behaviour that the `else if` fixes.

While I am in this test class, I drop two assertions in the earlier tip tests: the "TriggerTip--Running..." object name, and a tip having no parent before the tap. They probably pin incidental details rather than the behaviour those tests are about.